Batch processing leaks memory. When several steps run on one image, each step makes a new bitmap and the one it replaces is never freed. On large batches these GDI+ bitmaps pile up. Intermediate results should be released. The caller's own image must stay usable.

ApplySteps loops over up to six configured steps. Each one that gives a non-null result replaces image with that result. The bitmap it replaces is just dropped and left to the finalizer. GDI+ bitmaps hold unmanaged memory, so a batch of many files can run out before the garbage collector steps in. I can't simply dispose the old image on every replacement: the first one is the bitmap the caller passed in, and the caller still owns it. So I keep a reference to the incoming bitmap. I free the old image only when it is not that one. A null result leaves image alone, so nothing is freed then.

This is only sound if no step hands back its input or keeps a reference to it. I still need to check that for each step. Crop returning null for an empty rectangle also matters here. A test should run a chain where a middle step is a no-op, such as resize with zero width, and check that the final image is intact.